Applying edits in the Event Manager fails when the selected event has no action, or when its action is shown through a notice control instead of an editor. The Apply step should just do nothing in those cases, so users can still apply trigger changes without the editor crashing.

OnApply currently reads m_actionControl.Action with no check. Reading Action is what makes the control write its inputs into the action object, and the timer control also throws there when the action's project is no longer the active one. With the new editor window, an entry can be selected that has no actions, or whose action gets only a notice control. In both cases m_actionControl is probably null, so OnApply dereferences null. Reading through a null-conditional leaves the action null, and there is nothing to write. That is the right result. I don't want a separate branch that hides the Apply button for these entries, because the trigger edits still need to go through the same path.

While I'm in this file I'm also dropping the EnvironmentInternal and GraphicsInternal usings, which are no longer needed. The same cleanup applies to a sibling file. I still need to check that nothing else in this file depends on those namespaces. A test should pin down three things. Applying with no action control must not throw. Applying with a real control must still write the action's inputs. The timer control's throw for an inactive project must still come through.